Several configuration screens in the sprayer app each carry their own private copy of the button-command helper. Some also repeat the same "push this screen and wait for it to close" lambda inline for every button. This duplication makes the screens harder to read and lets them drift apart. The button-command helper and the open-a-screen-and-wait behaviour should be defined once and shared by all configuration screens, without changing how the buttons behave.

In this view model, each of the four buttons (product, work button panel, navigation guide, speed simulation on start) is built with Comando wrapping Executar around Context.NavigationController.PushAsync of a freshly created presenter. Comando itself is a private static helper at the bottom of the class that builds a SynchronizedCommand with SynchronizationBehavior.Ignore and true. Another configuration screen has an identical private Comando. A third screen defines a protected Abrir that does exactly the Executar/PushAsync wrapping. The copies exist because nothing shared offered them, and the shared base class only had AbrirComEstado.

I'm moving Abrir and Comando into the common base class, next to Gravar and AbrirComEstado, as protected members. Then I delete the local copies and have these buttons call Abrir(fabrica.Create()). I'm not using AbrirComEstado, because it also drives a button's pressed state, and these buttons don't do that today. I'm keeping Abrir generic over TModelo so each factory's presenter type fits without casts. The presenter is still created inside the lambda, on each click, just as before. The Ignore behaviour still comes from the single shared Comando. A test should check that each button pushes a new presenter per click and that a second tap while the first is still running is ignored.